The template context menu can throw when the selection mixes virtual machines with other inventory items. A selection whose first entity is a VM but which also holds, say, a host or folder should not crash. The menu should just end up disabled for such mixed selections.

Right now the early bail-out only checks that mEntities[0] is a Vmomi.VirtualMachine. After that, the template-removal loop is a foreach typed as Vmomi.VirtualMachine. That implicitly casts every entity, so a mixed selection whose first item is a VM throws an invalid cast as soon as it reaches a non-VM. The comment above the bail-out even says the later loops cast every entity, which shows the guard was meant to cover this case but can't.

I could make the bail-out check every entity. But per the comment I'll add there, the later loop already disables the menu for other inventory types, so I'll iterate over object, use an as-cast, and skip non-VMs. That keeps the existing disabling logic in charge of mixed selections. It also leaves the unknown-template (null) handling unchanged for real VMs. I'll trim the outdated part of the bail-out comment. A test should select a VM plus a non-VM entity, confirm no exception is thrown, and confirm the menu ends up disabled.